Removing the profile from an Android phone leaves the saved current-user record in the token store. The stored credentials and both databases are cleared, but the previous user's identity remains. Clearing data should forget the current user too, so that the next launch really starts fresh.

ClearDataService.Execute stops OSAppSetup, calls DeleteCredentials on the UserTokenStore from Ioc, and deletes the two database files. The current-user record is saved under the "CurrentUserInfo" entry in that same store, and nothing here removes it. So after a wipe, the app probably still reads the old user on its next start.

The simplest fix is to delete that entry with the store's DeleteEntry right after the credentials are deleted, still before the database files go. Another option is to widen DeleteCredentials, but that might change what other callers get, so I'd rather keep it narrow. The entry name has to match whatever key CurrentUserInfo.SaveUserInfo uses, and I still need to confirm that. I'll also update the class summary so it mentions the current user. A test should bind AndroidUserTokenStoreWithFailover, save a CurrentUserInfo, run the service, and check that GetEntry("CurrentUserInfo") returns null.